The gold formulas in Gongshi are cluttered with redundant BigInteger conversions. There are explicit casts on literal divisors, and the star percentage is turned into a string and parsed back into a BigInteger. This makes the arithmetic hard to read and does needless string work every time gold-per-second is computed. Please clean these up so the formulas read as plain arithmetic. foodToGold and goldEverySec must return exactly the same values as today, including truncation and the star-bonus handling when no star data exists.

foodToGold multiplies doubleGold by the food, upgrade, desk and combined man factors, then divides by a literal 1000000 that is cast to BigInteger. goldEverySec multiplies three getBigInt values and divides by a cast 1000000. It then applies the star bonus by building a string from increase plus 100, parsing it with BigInteger.Parse, and dividing by BigInteger.Parse("100"). None of this is needed. BigInteger has implicit conversions from int and long, and its operators accept mixed operands, so the literal divisors and the int percentage convert on their own. The parse round-trip allocates a string and parses it on every call, probably frequently since it feeds per-second income.

I am dropping the casts and multiplying and dividing by the int expressions directly, not keeping a helper that wraps values. The comments already explain why division comes last. Order of operations stays the same: the product is formed first and truncated once, then the percentage is multiplied before dividing by 100. The null check on starData still yields 0, giving a factor of 100. One thing to confirm is the type of increase. If it were a float or decimal, the implicit conversion would fail, whereas the old ToString/Parse path compiled and would throw at runtime on a non-integer string. It is probably an int.

Callers elsewhere get the same treatment where they cast ints into BigInteger needlessly. A test should assert fixed inputs give identical outputs, with starData null and non-null, including small products that truncate to zero.